When a variable, LED or FIA flag source has no availability data, the helper still adds an empty or placeholder row to that table. Rows should only appear for sources that actually have data, so the output tables stop showing meaningless entries.

Inside the loop, this helper builds three rows per iteration: a variable row, an LED row and an FIA flag row. Each section fills `dataRow` from its own lookup, `availability`, `availableledEvents` or `availabeFIA`. It then appends the row to `variableData`, `columnLedData` or `columnFlagData` no matter what. When a lookup comes back null, the row is still added, probably holding only its leading cells, and the tables fill up with entries that carry no data.

The smallest fix is to guard each append with a null check on the lookup that section uses. I could instead skip the whole iteration when one lookup is null, but the three sections are independent. A missing LED lookup shouldn't hide the variable row, so each check must stay per section. Each section still builds its row and only decides at the end whether to keep it, and a fresh `dataRow` is created before the next section either way. Other code that expects the three tables to have equal row counts, or to line up by index, probably needs a look. A test should feed a case where only one lookup is null and confirm that only that table skips the row.